In the plant and mineral aspect handles, the booleans named Has1 and Has2 read as though the patch "has" something. What they actually record is which modifier set AddBoost applied and RemoveBoost must take away again. The comments around them already have to explain this, and the name makes the add/remove ordering rule easy to get wrong. I want these flags renamed so the name says they choose a bonus set, with the same name used in every aspect handle. Behaviour must not change at all.

In the patch-type handle, SelectBoosts sets Has1 when patch.Type equals aspect.BonusType1. Otherwise it sets Has2 when the type equals BonusType2. It then calls AddBoost. AddBoost branches on the flags: the first set goes to asset.Flora and patch chains such as GreedRR and ToxicityRR, the second set goes the same way, and with neither flag set it falls back to the default set. RemoveBoosts calls RemoveBoost first and clears the flags afterwards, because RemoveBoost has to see the same values AddBoost saw. The logic is right. The problem is only the name. "Has1" sounds like a fact about the patch, when it is really a choice of modifier set, and that is why the ordering warning has to be spelled out in the comments.

I am renaming the flags to useSet1 and useSet2. I considered replacing the two bools with a single enum, since the else-if chains already make the two flags mutually exclusive. That would touch every branch and could change behaviour, and all I want is clearer naming, so I am keeping the bools and only changing the identifiers. The same pattern appears in the animal-count plant handle, which has only Has1, and in the mineral StatDependingAspectHandle. I am renaming those too so the concept reads the same everywhere. Doc comments that mention the flags by name need the same update, or they will point at names that no longer exist.

Nothing about the control flow moves. BonusType1 still wins over BonusType2 when it matches, because the test is else-if. A null asset still skips only the flora removal in RemoveBoost, and the patch values are still removed. In RemoveBoosts the flags are still cleared after RemoveBoost runs, not before. In the mineral handle, SelectBoosts still starts the flag at true, so a stat without a branch still selects the Bonus1 set. The flags are private fields, so the rename should not reach outside the handles. A search for any remaining Has1 or Has2 in the project is still worth doing.

This is a pure rename, so any existing tests should pass unchanged. The behaviour worth pinning is the symmetry. For a patch of BonusType1, of BonusType2 and of some other type, adding and then removing the boost should leave asset.Flora and every patch chain exactly as they started. Changing the patch type after the handle attaches should swap cleanly from one set to the other.